The ITHD4 source configuration's fixed gain buttons are not tied to the device. Picking a gain does not change the amp's fixed gain mode, and the buttons do not show the mode the device reports. The master panel's source configuration has more gaps. It ties only the input faders and mutes, so its level spinners and the sensitivity of analog inputs 3 and 4 do nothing either. Both windows should set and show every input level, mute and the fixed gain, and the master's window should behave like the device's own window.

Today `InitSVIDs` in the device's source configuration binds everything from one table per input object: the peak and RMS meters, clip, level and mute at 0 to 4 for input 1 and 6 to 10 for input 2. After that it adds the analog sensitivity of inputs 3 and 4 and the AES and CobraNet spinners at 3 and 9. Nothing binds `rbFixedGain`, which is why the buttons are dead. The master's `MasterSourceConfigITHD4.InitSVIDs` has its own smaller table of levels and mutes at 3, 4, 9 and 10. That table leaves out the spinners beside the faders, analog sensitivity 3 and 4, and the fixed gain. The two windows have drifted apart because each keeps its own list.

Adding the fixed gain line to both forms would fix the symptom but keep two lists that can drift again. I would rather keep one routine for everything the two windows share: levels, mutes, analog sensitivity 3 and 4, and the fixed gain on `ObjAmpGlobal` at `ZenreVo.ITHDSVs.AmpGlobal.FixedGainMode`. The meters and clips stay in the device form's own table, trimmed to 0, 1, 2 and 6, 7, 8. The master only shows the configuration, not the meters. The shared routine is an internal static `InitInputSVIDs` on the device form, and the master calls it with the first valid node.

The two forms have different designer fields, so the routine cannot use fields. It looks controls up by name with `Controls.Find(name, true)`; the recursive search matters because the controls probably sit inside panels. It then calls `.Single()`. That makes a missing or duplicated name throw when the window opens, which I prefer to a control that silently stays unbound. It does mean the master's designer must use exactly the same names, including the odd casing of `slCnetIN` next to `spCNetIN`, and must contain `spAesIN1/2`, `spCNetIN1/2`, `spAnalogSensitivity3/4` and `rbFixedGain`. I still need to check the master's designer for each of these before relying on it.

Binding goes through a passed-in delegate rather than a fixed call. Each form's `InitializeControl` is an instance method, and probably carries its own behaviour; in the master, a change has to reach the other devices. So the routine takes the form, the node and that action, and does not assume which form it is in. The level SVID for input 1 and input 2 works out as 6·input − 3, which gives 3 and 9, and the mute is the next one along. Analog inputs have only the sensitivity spinner. AES and CobraNet bind both the fader and the spinner to the same state variable. Analog sensitivity 3 and 4 keep their `AnalogInputsIDs` values.

In the master file, the `Storage` using existed only for the `Object[]` array. Once that array goes, the using goes too. The new code spells out `TELTANEX.VALRIBEX.Storage.Object` to avoid clashing with `System.Object`. The device form needs `System.Linq` for `Single` and `System.Windows.Forms` for `Control`. The doc comments on both forms should say where the bindings now live and that the fixed gain is included.

The test should open the analog inputs' source configuration as the program does and click an item of `rbFixedGain` the way a user would. A mouse-down in the middle of the item fits both vertical and horizontal layouts. The test should then check that state variable 21 of `ObjAmpGlobal` reads the expected text, "32dB" for item 2. Next it should feed a report of a different mode through `ReceiveSvData` and assert that the buttons follow it. The existing mute and preset checks stay. A helper that opens the master over two nodes would let a later test show the master's fixed gain reaching both devices.